When running under Mono, a column change in the grid's bound DataTable is not passed on to the table's own ColumnChanging handlers. The forwarding works on the .NET Framework. The handlers should fire on both runtimes, so that editing behaves the same everywhere.

Today tbl_ColumnChanging casts the BindingSource's DataSource to a DataTable. It then calls ObjectEx.RaiseEvent with the private field name "onColumnChangingDelegate", passing the grid and the event args. That field name is an implementation detail of the .NET Framework's DataTable. Mono stores the same handler list in a field called "_onColumnChangingDelegate", so the reflective lookup finds nothing and the event is silently dropped there.

The simplest fix keeps the reflection approach. I try the Framework name first and fall back to the Mono name. This relies on RaiseEvent returning false when it can't find the field, so I still need to check that it reports success as a bool rather than returning void or throwing. That check may mean a change in ObjectEx. I don't want to check the runtime explicitly, because probing the field name follows whatever layout is actually there. I also cast the DataSource once and reuse it. A test should confirm that handlers attached to the table fire exactly once on each runtime, and not twice on the Framework.